The first-aid-kit and character-token pickup test grabs objects straight out of the spawner's private pools, skipping the route a killed zombie's drop takes. It should exercise real drops, so mismatches such as the token item key derived from the object's name are caught.

Right now the test reaches into `UdZombieItemSpawnerManager` with `CombatRig.FromPool`, naming the private fields `_firstAidKitPool` and `_hipsterTokenPool`, and hands those objects to `CombatRig.Pick`. That ties the test to private field names. It also never calls `Spawn`, so it doesn't check what a dropped item actually looks like. This matters for the token pickup, which keys the player item by the object's own name. It currently strips "(Clone)" to cope with pool clones, and I'm changing it to use `name` as is. Only a test that spawns the way the game does can show that the spawned name matches the item id.

So I'll create a "Drop" transform under `EsLevelManager.Instance.WorldParent`. I'll assert that `Spawn` returns true for `E_ZombieItemType.FirstAidKit` and for `E_ZombieItemType.CharacterToken`, then pick every `UdIZombiePickUp` found beneath it. The interface needs a cast to `Component` for `Pick`. `GetComponentsInChildren` skips inactive objects by default, so spawned pickups probably have to be active. The existing checks stay: the kit count goes up by one and `RunFirstAid` is 1.